The image, AVI and sound pickers in this form, and in the other image editing forms, cut the chosen file name out of the full path by hand, splitting on the last backslash. That works only when the path uses backslashes. A path that uses forward slashes would keep folder parts in the name box, and the name is later resolved against gWorkingFolder. Every browse handler should store just the bare file name, however the path is written.

Each browse handler here (OFF image, ON AVI, sound) fills its text box with OpenFileDialog1.FileName.Substring(LastIndexOf("\") + 1). With no backslash at all, LastIndexOf returns -1, so the whole string is kept, which is right for a bare name. The weak spot is that only the backslash counts as a separator. Any forward slash after the last backslash in the path leaves folder text in txtFileNameOFF, txtFileNameON or txtFilenameSnd. That value is later combined with gWorkingFolder, so a polluted name probably breaks the lookup when the design is reopened.

I could extend the hand-written split to look for both slashes, but System.IO.Path.GetFileName already handles the platform's directory separators. It is also what these handlers already use on the directory side, through GetDirectoryName for the ImagePath setting, so using it here keeps the two halves consistent. For the dialog's usual backslash paths the result stays the same, so "C:\Proj\a.avi" still gives "a.avi". The same copied expression appears in frmDualImage, frmInputImage, frmImage and all four frmQuadImage pickers, so I replace it everywhere rather than leave some forms splitting the old way. The comment in frmQuadImage that talks about the last backslash is then only part of the story and still needs a look. A test should check that a backslash path, a forward-slash path and a bare name all end up as just the file name in each box.